The Logs and Traffic screens each carry an identical copy of the engine status-dot brush logic, and the log-line parsing tests include a case that adds little. Tidy both so the shared behaviour lives in one place and the tests stay focused.

LogsViewModel and TrafficViewModel both build StatusDotFill the same way. They look up SystemFillColorSuccessBrush while CoreManager reports the engine running and SystemFillColorNeutralBrush otherwise, for the active theme, with a grey fallback. I'm moving that into a protected static helper on ViewModelBase, since both derive from it and it already holds shared plumbing. That also lets me drop the Windows.UI using from each screen. Keeping it a property in each screen would leave two copies that can drift apart.

In LinesAreSplitIntoTimeLevelAndMessage I'm dropping the case of a line that starts with a bare date but has no time. Its expectation, an empty time, INFO and the whole line as the message, is the same fallback the ANSI-coloured case already covers, so it probably adds little. The remaining rows still cover bracketed, offset-qualified and escape-coded lines. The brush helper still needs a check that both screens render the dot as before.